On the two-line machine, the real-time batch set value (the formula set value × 1000, the same factor the totals use) goes through a double and can pick up floating-point noise. It should stay an exact decimal so it agrees with the totals. The bucket and scale alarm names this code uses must also resolve to one fixed set of alarm types.

Today the code casts `feddingFormula.SetValue` to decimal, multiplies by 1000 and then converts the result back to double before storing it in `WoBatchRealTime.SetValue`. That last step throws away the exactness the decimal multiply gave. If the record's `SetValue` is now decimal, which I need to confirm in its type, the double cast also no longer fits. I'll keep the decimal product as it is rather than going back to doubles throughout. The comment ties this value to the totals' factor of 1000, so both should probably share the same numeric type. The `(decimal)` cast still throws for NaN or huge values, as it did before.

`BucketAlarm` and `ScaleAlarm` need to point at the `DProperty` types. I'm adding using aliases instead of fully qualifying every use, because that keeps the call sites unchanged. I still need to check which namespaces make these names ambiguous. A test should show that a set value like 0.1234 arrives as exactly 123.4.